The map view setup and the fit-to-bounds camera code carry noise: redundant numeric casts in the aspect-ratio calculation and a throwaway local for the camera update. Tidy both so they read plainly, without changing how the map frames, sizes or animates.

During setup, Frame.HeightToWidthAspect is set from View.Bounds.Height divided by View.Bounds.Width, with each side cast to double first. The bounds fields are probably already a floating type (likely nfloat), so the division is floating-point anyway and the result converts to double on assignment. Dropping the casts keeps the behaviour the comment describes: a zero width gives infinity or NaN rather than an exception. The one thing I still need to check is the field type. If nfloat is 32-bit on some target, the division runs at single precision, which is a negligible difference for an aspect ratio.

In the bounds-fitting block, the local u is used only once. Passing CameraUpdate.FitBounds(new CoordinateBounds(bl, tr), 0) straight into MapViewAnimation.Animate reads more directly. It stays inside the same try with an empty catch, so errors are still swallowed and the camera is left as it was. Nothing else needs to change. A test should confirm the aspect value for normal and zero-width bounds and that fitting still animates to the same bounds.